The ShouldSerializeKwotaB1AsString methods in the financial-statement XML classes compare KwotaB1 against zero by writing the literal as a cast, (decimal)0. That reads as though a conversion happens, and it is repeated across every group (RZiSPor_G_I_B, A_I, B_I, B_II and others). We want these comparisons written in plain, idiomatic C# so readers see at once that they are comparing with decimal zero. The rule that decides when KwotaB1 is omitted must stay exactly as it is. This matches cleanup of redundant literal casts elsewhere.

Each ShouldSerializeKwotaB1AsString method returns KwotaB1 != (decimal)0. The XML serializer uses it to decide whether to write the KwotaB1AsString element. The comments state the rule: a value equal to zero, whether 0 or 0.00, is left out, while any nonzero value such as 0.004 is still written as "0.00". The cast on the integer literal has no effect at runtime. The compiler folds it into a decimal constant. Its only cost is noise and a hint of a conversion that does not exist.

The natural fix is the decimal literal suffix, 0m. I could instead compare with decimal.Zero or rely on the implicit int-to-decimal conversion and write KwotaB1 != 0. The suffix keeps the type explicit at the comparison, as the old cast did, and it matches how the neighbouring cleanups drop redundant casts like (int)3500 and (int)2. Decimal equality ignores scale, so 0m still equals 0.00m, and 0.004m is still unequal. The omission rule does not change, and neither do the comments that describe it.

All seven occurrences in this file need the same edit so the groups stay consistent. Nothing outside these methods has to move. A test should pin the behaviour as it stands: ShouldSerializeKwotaB1AsString returns false for 0m and 0.00m, and true for 0.004m and a negative amount. Serializing one of these groups with KwotaB1 of 0.004 should still produce "0.00", and a zero value should produce no element.